The filter manager has two bugs. First, when the geocoder returns exactly one result that scores above the minimum percentage, CompareAddresses still reports no match, so good single hits are treated as failures. Second, after filter settings are loaded from a file, each filter's weight control keeps showing the old weight, and cancelling the property page no longer returns to the weight that was active before loading. Both should behave as expected, and tests should cover them.

In CompareAddresses, the final fallback returns false unconditionally. A lone result is never counted as a match, even when it clears the threshold. The intended rule is that exactly one result counts as matched unless it was dropped for scoring below the threshold. So the fallback becomes true when Results.Count is 1 and that result is not IsDropped. The tests should pin both sides: a single "Hauptstraße" result that matches returns true, and a single "Nebenstraße" result that falls below the threshold returns false. While in that class I also parse MinPercentageComparer with the invariant culture, so a German locale doesn't misread the stored value.

On the filter side, reading parameters updates the Parameters dictionary but not the NumericUpDown, so the UI shows a stale weight. Simply assigning num.Value would fire num_ValueChanged and overwrite the snapshot that RestoreValues puts back. I detach the handler, set the value (0 when UseFilter is off, otherwise the percentage), and reattach it. In the round-trip test I'll grab the weight control for "Postleitzahl" before loading and check two things: after ReadFilterSettings it shows 40, and after RestoreValues the weight is back to the earlier 25.